The sample score setup in MenuSample builds a throwaway local dictionary and then copies it into `_score`. This adds noise to example code people read and copy. The scores should be filled straight into the field, with the entries, their order and what ScoreWin prints left unchanged.

In the initialization code of MenuSample, after setting `_menuLeft` and creating `_serializer`, I build a local `dic`, add the seven rank-keyed entries from 1 to 7, and only at the end assign it to `_score`. The temporary gives nothing. No other code touches `dic`, so it is just an extra name and an extra assignment, and that line also carries stray trailing whitespace. The cleanest form creates the dictionary directly on `_score` and adds to it. I prefer that over a collection initializer because it keeps the per-entry shape and the existing comment about ScoreWin's enumeration order.

Nothing in behaviour changes. The keys, the strings with their embedded tabs, and the insertion order all stay the same, so the printed order should be identical. A check only needs `_score` to hold the same seven pairs in order 1 to 7 after initialization. This fits the similar naming and inlining cleanups in the other example scripts.